Calling Start on the executor while it is still stopping throws an InvalidOperationException, even though the worker is still alive and could simply keep going. Start during a stop should resume normal running. Once a stop finishes and the executor goes Idle, its worker should stop looping.

Start only accepts the Idle state and throws otherwise. Stopping is a transient state: the worker drains taskQueue, and when the queue is empty it sets state to Idle. A caller that restarts right after requesting a stop therefore gets an exception, although the existing worker is still running. Also, after the worker sets Idle it does not leave its loop, so it probably keeps spinning or waiting. A later Start would then create a second worker beside it.

I'll take the taskQueue lock at the top of Start. If state is Stopping, I flip it back to Running and return, so the current worker keeps going and no new one starts. The worker already reads state under that same lock, so it either sees Running and continues, or has already gone Idle, in which case Start takes the normal path. In the worker, I break out of the loop right after setting Idle, so the thread ends.

The Idle check after the lock still runs unlocked, which probably needs a look. Tests should cover Start during Stopping (no exception, queued tasks still run) and Start after a full stop (exactly one worker).